When the report generator writes a text file with a field separator, columns come out wrong. An empty value disappears and the fields after it shift left. A value with two spaces inside is split in two. Two columns that fill their width can merge into one field. Long values are cut to the column width. Header names have the same problems. Each line of a delimited file should have exactly one field per configured column, holding that column's full value (or, in the header, its full name), so the file loads cleanly into spreadsheets and other systems. Fixed-width output should stay as it is.

Today the generator loops over FrmGeraRx.ListCampos twice. The first pass builds wTitulos by padding each cleaned-up field name to Gerador_Largura and adding wEntre spaces. The second pass, for each employee row in wTabCAD, builds wLinha the same way from Gerador_Valor. Numeric values with a comma are right-aligned and everything else is left-aligned, and every value is cut with Mid to the column width. For GERADOR_ARQUIVO_TEXTO, both the title line and each data line go to Gerador_Linha_Arquivo. With no separator it returns RTrim of the padded line. With a separator it trims the line, splits it on the regex \s{2,}, and joins the pieces with the separator.

That split is the root of the problem. It tries to recover columns from text that has already lost them. An empty value becomes only padding, so it merges with the gaps around it and the field vanishes. A value with a double space inside is cut into two fields. If a value fills its width and wEntre is 1, only one space separates it from the next column, so the two merge into one field. Trimming the whole line also drops a leading empty column. Even when the split lands correctly, each field has already been cut to the column width, and a delimited file has no reason to limit length.

Tuning the regex would not fix this, nor would padding empties with a placeholder or raising wEntre. The column boundaries are already known when the line is built. So I'll keep two lists, wNomes for the header and wColunas for the current row. Each wCampo goes into wNomes after its prefix is stripped. Each wValor goes into wColunas right after Gerador_Valor returns it, before any padding or truncation. Gerador_Linha_Arquivo then takes the list as well as the line. With no separator it still returns RTrim(wLinha), so fixed-width output is unchanged. With a separator it joins the list. wColunas must be cleared at the start of each accepted row, next to the reset of wLinha, or values would pile up from earlier employees.

On edge cases: an empty value now gives an empty field between two separators, and a leading empty column survives. Values and names are no longer truncated. Whitespace that Gerador_Valor itself returns will probably reach the file as it is, where the old Trim and split would have dropped it. I'm not adding quoting or escaping for values that contain the separator. That is a separate matter and unchanged here. The header list depends on the same prefix cleanup of wCampo as the titles. "Valor Fixo :" and "Coluna Fixa:" entries give the text before "=", so the header shows names and not fixed values. The printed-report path through Nova_Linha still uses wLinha and is not affected.

Any other caller of Gerador_Linha_Arquivo would break at compile time with the new signature, so it needs a look. The two calls in this routine are the ones I know of. The new comment should say the function joins the columns' values.

A test should generate a delimited file where one column is empty, one value has an inner double space, one value is longer than its column width, and two adjacent values fill their widths exactly. Every line, header included, should have as many fields as ListCampos has entries, in order, with full values. A second test with no separator should produce the same fixed-width output as before.